The admin "fix invoice headers" action reads its comma-, space- or semicolon-separated invoice id list with parsing code written inline in the controller. Other places that take the same kind of id list need exactly the same rules: bad tokens and non-positive values dropped, duplicates removed. That parsing should live in one shared place so every caller agrees. The header-fix and case-upload calls also pass their extra results (the error list, and whether the case already existed) as ref even though they are pure outputs. They should be declared as outputs, so it is clear that nothing is passed in.

Today the header-fix action splits `iids` on ',', ' ' and ';' and parses each token with the invariant culture. A token that fails to parse becomes 0. Anything not greater than 0 is filtered out, and the result is deduplicated, so "5, 5;x,-2" gives [5]. Null input is treated as an empty string, which produces an empty list and the early "No invoices selected." reply before any database work. I want that exact behaviour in a shared helper in the data layer, `VatAuditData.SplitIds`, and the controller should just call it. The alternative is to copy the inline lambda wherever another endpoint needs an id list. That is how rules drift apart, so I keep one copy together with its documenting comment.

`VatAuditFix.ApplyHeaders` and `VatAuditCases.Add` take `ref errors` and `ref existed`, but the callers only seed them with null and false and then read them back. Switching both signatures to `out` makes the contract honest, but the callees must then assign on every path. For `Add` that means both the new-case branch and the already-existing branch. `ApplyHeaders` may still hand back null, so the reply can still carry a null errors field, and I reword the comment to say errors is whatever comes back. The calls sit inside `Task.Run` lambdas, so the compiler cannot see that the locals are assigned after the await. I therefore keep the `= null` and `= false` initialisers. Every other caller of these two methods has to switch to `out` as well, for example a new ids-based apply path that discards its errors. The period pre-check call with `ref seller, ref raws` probably needs the same treatment.

Tests should pin down the parsing: null and empty input give an empty list, and "5, 5;x,-2" gives [5]. 0, negatives and non-numeric tokens are dropped, and order is first-seen. For the outputs, I want tests showing that `Add` reports existed correctly for both a fresh upload and a repeat upload, and that `ApplyHeaders` returns its committed count along with the errors it collected.